The loop that syncs the line-weight menu's checked state uses a cryptic local name, `ricmi`, for each ribbon menu item. This makes the selection-update logic harder to read and maintain. It should use a clear, descriptive name, with no change in behavior.

The loop in this command walks `UnderlyingControls` and casts each `IControl` to `RibbonControlMenuItem`. For items whose `Tag` is a float, it sets `IsChecked` to true when `Math.Abs(lineWeight - tag) < tol` and to false otherwise. That way only the matching thickness stays checked and no stale check is left behind. The logic is fine. The problem is the local variable `ricmi`, an unclear abbreviation that appears seven times and makes the null, tag and tolerance checks harder to scan.

I'm renaming it to `menuItem`, which says what it holds. I'm doing only the rename, because mixing it with a refactor, such as collapsing the if/else into a single boolean assignment, would make the review noisier. The conditions stay exactly the same, including the strict `<` against `tol` and the redundant null check before `is float`. The variable is local to the loop, so nothing else needs to change. Existing tests of checked-state updating should still pass unchanged.